On the system setup page, a save that fails while writing controller data leaves the save button stuck in its in-progress state. The exception goes unlogged. A failed save should be logged and the button should return to its first state so the user can see nothing was saved.

SaveChanges is async void. It sets ButtonState to InProcess, awaits Task.Factory.StartNew(WriteControllerData), and only then sets Success. If WriteControllerData lets an exception escape, the await rethrows it on the async void method. Nothing sets the button state again, so it stays at InProcess, and the error is not logged. One way this probably happens is a page opened while the controller is away: it never loads label settings, so writing them after the controller returns throws past the page's own catches. I could try to guard that specific null case inside the write. But any exception that gets through would still strand the button. So I wrap the await in a try/catch in SaveChanges, log the exception with Log.Error, and set ButtonState to Disabled instead of Success.

The test recreates that scenario. It stops the device, constructs the view model with IsActive true, sets it false, starts the device, and executes UpdateControllerCmd. It then waits until ButtonState leaves InProcess and asserts that it is Disabled.